A local variable in the code that fills the initial-area array for the current map layer is called `_mul`. That name gives no hint of its meaning, and its leading underscore makes it look like a field. I want it given a clear local name so the sampling loop is easier to read and maintain, with behaviour left exactly as it is.

The code builds `InitialArea` for the current layer as an int array of length `_searchInit.ActiveStep`. It computes `TotalStep / ActiveStep` with integer division and walks `j` through `_searchInit.Distance` in strides of that size, copying one sample per active step. The variable holding the stride is named `_mul`. The underscore prefix matches the convention this class uses for fields such as `_mapConfig` and `_searchInit`, so a reader can mistake it for state. The name "mul" also hides that it is the ratio of total steps to active steps.

I'll rename it to `stepRatio` and change both places it is used, the declaration and the loop increment. I'm not touching the arithmetic. Integer truncation, division by zero when `ActiveStep` is 0, and the bounds on `Distance[j]` all behave as before. Nothing outside this method refers to the name. A test only needs to confirm that `InitialArea` comes out identical for a few TotalStep/ActiveStep pairs, including a ratio that doesn't divide evenly.